The gateway tests for the declarations list press the sign and send buttons, but they only check side effects: that the TK01-TS form ends up marked signed and what the gateway was called with. They never check what the user is actually told. If the screen reported an error while still changing state, or told the user nothing at all, the tests would still pass. I want these tests to also assert that pressing sign tells the user "Thông báo: Ký thành công." and pressing send tells the user "Thông báo: Gửi thành công.".

The test's `Press` helper runs the screen's private `ExportReport` on a worker thread with the button field as its argument. It pumps `Application.DoEvents` until the worker ends, inside a `Declarations.Dialogs` scope whose timer answers each message box with OK, or Yes to a question. It returns nothing, so whatever those boxes said is lost. The sign and send tests can only look at the form list and at `gateway.Calls`. They cannot tell a success message from a failure message that happens to leave the same state behind.

`Dialogs` already exposes what it answered: the helper can hold onto the instance and return `dialogs.Texts`, which the doc comment will describe as the boxes' captions and texts. I read the existing strings as caption plus text, which is why the expected messages read "Thông báo: …". I'd rather keep the list in `Dialogs`, where the boxes are seen, than add a second hook into the screen or some separate way of reading the boxes.

The return type becomes `List<string>`, presumably matching the type of `Texts`; I still need to confirm that. The return goes inside the using block, after the wait loop. By then the worker has ended, so no more boxes will come. Other callers of `Press` can keep ignoring the result.

With `Assert.Contains` against the list, each test checks that the exact success text was among the boxes shown. It does not care about order or about other boxes such as confirmations. For signing, the message has to appear even though a TK01-TS is a Word form, signed in the list's second pass. I'll note that in the test so it's clear the success box covers that path too. For sending, I'm probably checking the box shown after the gateway returns ERRCODE 0 with a SOHOSO. The existing checks on the description and the signed state stay as they are.